The policy tuning optimizations miss a merge when mergeable rules sit at the very end of the policy list. This affects the source, destination, service and shadow-policy merges. A trailing run of adjacent mergeable policies is never merged, so redundant rules stay in the output. All merge candidates should be consolidated wherever they appear in the list.

Each optimization pass walks listPolicy with an outer index i and an inner j. It compares policy2 against the current run. When they match, it adds policy2 to mergeList and advances i so the outer loop skips absorbed rules. The run is only flushed through the merge helper, such as OptimizeRule1_MergePolicySource, in the else branch. That branch runs when a non-matching rule breaks the run. If the run continues through the last element, the inner loop simply ends, so mergeList is never handed to the helper and nothing lands in policyNeedDel.

My fix is to flush right after absorbing, when j equals listPolicy.Count - 1. It calls the same helper the else branch uses. I am not adding a separate post-loop check, because the code keeps the flush inside the loop and it is clearer to handle the boundary where the run grows. The same pattern has to be applied in rules 1, 2, 3 and 8. I still need to check that the else path cannot also fire for the same run, so nothing is merged twice. A test should put two or more mergeable policies at the tail of the list and assert they are merged. It should also cover a list where every policy merges into one run.